The service layer still points at older namespaces (GSql, the Csla data objects, Metadata.Data) instead of the query types under VALRELIO.Runtime.Biz.Query. It should build against the current runtime alone, so entity services can be resolved and exercised in tests without those older assemblies.

This service file imports VALRELIO.Runtime.GSql, VALRELIO.Runtime.Metadata.Data and VALRELIO.Runtime.DataObject.Csla, and it has no import for VALRELIO.Runtime.Biz.Query. The query types it relies on probably now come from Biz.Query. I plan to drop the three older usings and import Biz.Query. Keeping the old assemblies referenced would also compile, but it keeps a dependency the runtime is moving away from. It could also cause ambiguous type names if both places define the same query type. Each remaining reference in the file still needs a look to confirm it resolves to the intended type.

The same cleanup has to happen in the sibling files under VALRELIO.Runtime.Biz.Service and in the Aop files, where unused imports such as Spring.Context, Spring.Dao and Metadata.Model.Service go. Types the services still need, like TransactionType, should be defined in the current namespaces. A test should pin down that a service resolves by metadata name, by interface and by type, and that its transactional methods run inside a transaction.